The app needs "cancel", "remove" and "search" text for new screens. Those labels must be defined as localizable strings, not hardcoded, so they follow the device language like the rest of the app's text. Code and layouts must be able to refer to them.

This file is the generated Android resource designer class for the TalraFen namespace. Its nested string class holds int constants in the 0x7f04xxxx range, such as cancelled at 0x7f040042 and registrationTypeTalraFen at 0x7f04004e. The new strings are going into the project's strings resource, so this class has to expose matching ids for the C# code to use. I'm not hand-picking ids. The build assigns cancel 0x7f040055, remove 0x7f040056 and search 0x7f040057 and places them alphabetically among the existing entries. No existing constant changes value.

The main risk is the strings XML and this class getting out of step. If a name is missing from the values file, the next build drops the constant and any code that references it fails to compile. I also still need to check whether every locale folder provides translations for the three strings. A quick check is that Resource.String.cancel, remove and search resolve at runtime to non-empty text.